The FitsImage field that holds the path to the generated PNG preview is named PathToFile. That name reads like the path of the source FITS file, which misleads anyone reading the preview cache, the image list, or the sky chart renderer. It should be renamed to say plainly that it is the preview image's path.

FitsImage is built from the FITS path, and then FitsPreviewCache puts the temp PNG location into PathToFile. generateImage saves the bitmap there. The image list form deletes that file, and SkyChartRenderer loads it with Image.FromFile. The field's own doc comment already says it is the path to the ready preview PNG. The name does not, so a reader can easily mix it up with the FITS source path that was passed to the constructor. Renaming it to PreviewPath fixes the confusion at its source. Adding a second field or a property wrapper would leave two names for the same thing.

This is a pure rename with no change in behaviour. The field declaration, the doc comment on generateImage, the assignment and save in the cache, the delete in the list form, and both draw sites in the renderer all need the new name. Any other users of PathToFile still need a look so the build stays clean. A test only needs to check that generating a preview writes the PNG at PreviewPath.